The disk-cache test class keeps its own private Request helper for asking a Cyrodor cache for an item and waiting for the answer. CyrodorCacheTests already has an almost identical helper that also takes a version. Having two copies means a fix to the wait or the timeout has to be made twice, and the copies can drift apart. The disk-cache tests should share one request helper with the cache tests, and they should check the same behaviour as before.

Right now the private Request in this file builds a TaskCompletionSource with RunContinuationsAsynchronously. It calls cache.RequestItem(url, 1, …) and returns the task with WaitAsync and a 10-second limit. The private Request(cache, url, version) in CyrodorCacheTests does the same thing but takes the version as an argument. This file already uses that class's Item type, so leaning on its helper too is natural. I'll make that helper internal rather than private, delete the local copy, and call CyrodorCacheTests.Request(cache, url, 1) everywhere this file used Request(cache, url). I'm not adding a one-argument overload. The version is part of what the cache is asked, so naming it at each call keeps the request explicit. Passing 1 keeps the old behaviour exactly.

The shared helper's timeout isn't visible in the hunk I'm touching. I should check that it still waits with a bounded timeout, so that a lost callback fails the test instead of hanging it. The test must still pin down what it pins now. Two reads of "song" through a zero-size memory cache give one server hit. After the debounced index save, a restarted cache serves "song" without a second hit. NewCache and the TestFileCache setup stay as they are.